The design surface misbehaves in two places. First, when it is painted at a zoom under a clip, as happens on screen, graphics can fail to appear. On Mono a purlin at 0.05 zoom leaves no mark where it lies. Second, a zoom window dragged in Zoom mode zooms in, but the view does not scroll to the dragged rectangle. Both problems make zoomed views unusable. I want both fixed and covered by tests.

DrawObjects on GraphicObjects saves the graphics state, prepends a zoom scale and draws each visible graphic. Any clip set by the paint stays active. On Mono that clip shrinks by the zoom inside the container each graphic draws in, so at 0.05 almost nothing survives. Clearing the clip inside the saved state is the simplest fix, and the restore puts the clip back afterwards. The other option is to rescale the clip to undo Mono's shrinking, which is fragile. I also need to look at the zoom-window branch of the mouse handling. It converts the band with DeZoomRectangle and calls ZoomIt, but it probably never tells DrawGrid where to scroll. I plan to set m_nonAutoScrollPoint to the band's corner in drawing units, offset by the current AutoScrollPosition, so that DrawGrid scrolls there once. The event handlers also read item 0 of an empty selection, so GraphicObjects needs an indexer that returns Nothing past the end.

The tests should pin down both behaviours. The first calls OnPaint through reflection with the clip set to the client rectangle. It adds a purlin from (1000,3000) to (7000,3000) at 0.05 zoom and checks for a dark pixel at column 200, somewhere in rows 148 to 152. The second sets Zoom mode and drags from (200,150) through (250,180) to (300,225). It then asserts that the zoom exceeds 3 and that AutoScrollPosition equals minus the start corner times the zoom.